The world menu and other screens refer to session states by different names (Menu, WorldMenu, Login, a separate session-state Idle), so they disagree about when the player is out of a game. I want one shared set of session states, and creating a world should save it as a world before hosting it.

Right now the world menu's `Draw` treats the session as "in menu" when `_session.State == LocalGameState.Menu`. The logout flow waits for `WorldMenu`, the guide checks `Login`, and the audio quit panel uses a separate `LocalGameSessionState.Idle`. These are different names for the same "no game running" condition, so the screens can drift apart. I'm collapsing them into a single `LocalGameState` in the networking namespace with `Idle`, `Starting`, `Playing` and `Stopping`. Every one of those checks becomes `Idle`. That means `Starting` and `Stopping` no longer count as menu time, and the menu should stay locked during those transitions.

Create currently goes through `_session.Create(world, port, allowGuests, capacity)`, which starts a game directly. I'm splitting this in two. `_session.CreateWorld(name, allowGuests, capacity, port)` writes a persistent world record through `LocalWorldStore.Create` under a fresh id. `Host(id)` then starts that world, so a new world is hosted the same way as one picked from the list. The argument order differs from the old call, so I need to check it. Tests should pin down that a created world shows up in the store, and that `Draw` enables the menu only in `Idle`.